Camera property controls need to say whether their current value came from the camera. They also need to report when a profile save should be refused, and why. The queued exposure wrapper in the Pelrolia camera code has to expose both, so it keeps working with the updated property interface instead of hiding what the underlying exposure control reports.

The base property interface is gaining a settable IsFromCamera flag and a BlocksProfileSaving method that returns a reason string, or null when saving is fine. QueuedExposurePropertyControl wraps an IDoubleExposureProperty and already forwards DeviceIndependent, LoadOrder, ValueAsString and the other members straight to _doubleExposurePropertyImplementation. So the natural fit is to forward both new members the same way, reading and writing IsFromCamera on the wrapped object. The DS3 wrappers do the same thing. I could give the wrapper its own backing field, as the ASCOM and Basler leaf controls do, but then the wrapper's flag would drift from the real control's flag, and any blocking reason would be lost.

The RateLimitedAction constructor now takes a TimeSpan, so _rlaAction must pass one. I'll use TimeSpan.Zero, matching the QHY proxy. What that value means for throttling queued exposure writes probably needs a look in RateLimitedAction itself. A test should check that setting IsFromCamera on the wrapper shows up on the inner property, and that BlocksProfileSaving returns the inner result unchanged, including null.